The business item panel code is hard to follow. The countdown on timed businesses and the upgrade button logic both use opaque local names like num, num2 and flag, so a reader cannot tell which value is hours and which is seconds left, or what the boolean means. The time split also goes through needless float casts and float modulo. I want this code to read clearly, matching the naming cleanup under way elsewhere in the project, while the countdown text and button visibility behave exactly as they do now.

Right now the timed branch works out the seconds left as time[level] minus the time elapsed since startTime. Only when that value is positive does it split it into hours, minutes and seconds and write them unpadded into accessInforamtion.text, so 3725 shows as 1:2:5. The minutes and seconds go through float: (float)(num % 3600) / 60f and (float)(num % 3600) % 60f, each cast back to int. In the upgrade branch, flag is true while currentProgress is below upgrade.progress. It drives playUpgradeButton directly and upgradeButton inverted.

I plan to rename the locals to secondsLeft, hours, minutes, seconds and upgradeInProgress, and to drop the float math in favour of plain integer division and modulo. Renaming alone would leave the float casts, which suggest some fractional behaviour that does not exist. The inputs are non-negative and below 3600, so they are exact in float, and truncating toward zero equals integer division. Seconds can be taken as secondsLeft % 60 directly, since (x % 3600) % 60 equals x % 60 for non-negative x. The > 0 guard means negative values never reach this arithmetic, so nothing about modulo on negative numbers changes. Nothing else in the file depends on these locals. The same kind of renaming is going on in the other files, including the business income payout, so the style stays consistent.

A test should pin the formatted output at the boundaries: 3725 gives 1:2:5, 3599 gives 0:59:59, 3600 gives 1:0:0, and 59 gives 0:0:59. For the upgrade buttons, currentProgress below progress should show the play button and hide the upgrade button, and equal progress should do the reverse.